Drawing several layered items in one call only works when the caller passes every optional list (fonts, Y coordinates, sizes, maximum sizes, scaling, outline colours, outline sizes) with one entry per item. If any of these is left null or empty, a call with more than one item fails partway through. Passing null for colors fails at once. Omitted lists should get their documented defaults for every item, and a null colors list should act like an empty one (Transparent for every item), so callers can safely leave out settings they don't need.

When an optional list is null or empty, the method replaces it with a list holding one default: a null font, 0 for Y and outline size, Point(0, 0) for size and max size, Scaling.None, and Transparent for the outline colour. The first item reads index 0 and works. The loop from i = 1 to objects.Count then reads index i from each list with no padding, so the second item reads past the end of any defaulted list. A single-item call hides this. Separately, the colors check reads colors.Count without checking for null, so a null colors list throws right away, even though the comment says an empty list means Transparent.

I could guard each read in the loop with something like "i < list.Count ? list[i] : list[0]", the way colors already gets padded. That spreads fallback logic over many call sites inside the loop. Building each default list at full length with Enumerable.Repeat and objects.Count keeps the loop untouched and makes the defaults obviously one per item. Point and Color are value types, so repeating one value carries no shared-instance risk. A null Font repeated is the same as before. For colors I only need to add the null check to both the condition and the choice of fill colour, since the existing padding already does the rest. The loop comment should say it applies to the lists the caller gives, because defaulted lists are now full length.

Edge cases: if objects.Count were 0, the defaulted lists would now be empty, and the first draw reads index 0. I probably have a guard for empty objects earlier in the method, but that still needs a look. The startXCoords default sits between these branches and should be checked so it matches the per-item length of the others. In the rendering code that builds GIF frames, frames are currently only regenerated when hasChanged is set. Every picture built afterwards needs them, even when only the items changed, so that generation should run whenever bmp is non-null.

A test should draw two or three items with only objects and startXCoords supplied, and confirm there is no exception and each item gets the defaults. It should also pass null for colors and check that the call succeeds with a Transparent fill. Finally, a single-item call with all lists supplied should still produce the same output as before.